Resolving a slash-separated object path is slower and murkier than it should be. Numeric segments are matched by computing every child's sibling index, and a path that resolves to nothing yields a null-reference or generic error instead of naming the path. Index lookups should be direct, and inactive targets reported clearly.

Today `Find` takes the first active root named like the first segment, using `FirstOrDefault`, so a missing root gives a null `found` and, if more segments follow, a NullReferenceException. For each later segment it walks every child and keeps the first that is `activeSelf` and whose name or `GetSiblingIndex()` string equals the segment. That helper scans the parent's children for every candidate, which makes numeric lookups quadratic. `First()` throws InvalidOperationException when nothing matches, so the closing `?? throw new ArgumentException(path)` is reached only for a missing root with no further segments.

I'll treat a segment that parses as an int as a direct `GetChild(index)`. Other segments stay a name match on active children. The root uses `First` so a missing root fails right away rather than as a null dereference. Because index access skips the active check, I'll end by throwing ArgumentException with the path when the resolved transform is not `activeInHierarchy`. The helper then goes away. One edge: a child literally named with digits can no longer be reached by name, and an out-of-range index throws from `GetChild`. Tests should cover index paths, name paths, and an inactive target rejected with the path.